When the clock chip reports a day that does not exist in its month, such as 31 February or 31 April, building the DateTime throws. Such a reading should be reset the way other out-of-range fields are, so that a corrupt or unset clock cannot crash the read.

The code BCD-decodes the raw registers in m_data into second, minute, hour, day, month and year. It then resets fields that are out of range, for example month becomes 1 when it is outside 1 to 12. The existing comment admits that day is never checked against the month, so a value like 31 with month 2 passes every check and the DateTime constructor throws. Wrapping the construction in a try/catch would also stop the crash, but it hides which field was bad. It would also break the existing pattern of resetting each field separately.

So I follow that pattern. After month has been normalised, I compare day with DateTime.DaysInMonth(year, month) and set it to 1 when it is larger. The order matters. Month must already be in 1..12 or DaysInMonth throws, and year must already be a valid value. I still need to confirm that year is always in range by the time the day check runs. Leap years come for free: 29 February stays valid in leap years and resets otherwise. I also update the comment. Tests should cover 31 February giving day 1, 29 February in a leap year and in a common year, 31 April, and 31 January staying unchanged.